Several round behaviours are wrong across devices and need to be fixed and covered by tests. A cop walks no faster than a robber, although cops should move 1.3 times as fast. Holding the stick up on a ladder carries the climber through the ladder before it reaches the top. The start-room bow is not a synced prop, so when a robber takes it, it stays on the other device. A valve fitted into its socket never opens door 2 on either device. Each of these breaks play between devices, and the tests should confirm that each case works.

The controller reads the player's role once, in Start, and multiplies moveSpeed by 1.3 there for a cop. The server pick probably assigns the role after Start, so the multiplier never applies and a cop walks at the base 3. The fix is to read m_Playertype on every unlatched movement frame and compute the speed locally, leaving moveSpeed untouched. Scaling the field again whenever the role changes would be the other option. It would compound if the role were ever set twice, so I compute the speed per frame. In the portal test, the player already stands at z 30 after the portal. One second of full forward stick, then a second at rest, should leave them at z 33.9 if the speed is 3.9. The timer check still has to read "14 : 5" after those two seconds.

On the ladder, lateralMove takes the stick's vertical axis as forward motion. A player holding up therefore drifts forward out of the ladder before reaching the top. Climbing should use only the x axis for lateral motion. In the test scene I set climbSpeed to 0.1 a frame, which the scene comment gives as 3 units a second, so the timing is predictable. The ladder test then holds the stick up. After 2.1 seconds the character should be above y 6.5. After three more seconds it should have left the top and come back down to y 1, beyond z 101. The old check only asked for y above 2 after two frames, which proved little.

The room bow was built with m_DynamicIndex -1, which excludes it from syncing. Taking it on one device left a copy on the other. I make it the round's first prop instead: it takes the next PropDynamicIndexCount and is added to info.props. The prop count the sync test asserts therefore goes from 16 to 17. A new test moves the robber to the bow's spot at -3 0 0. It then waits until "find startroom/Bow" returns an error on both devices, so a bow that disappears only locally fails the test.

For door 2, the socket's Valve had no collider, so a second tap on the fitted valve had nothing to hit. I give it a box and mark the positioner as a PropValve prop. I also set m_ParentStatic to the positioner so the socket's collider goes off once the valve is fitted. The fitted valve is then knocked the same way as the wall valve. How CRValve handles m_ParentStatic probably still needs a look. The test taps again after the valve mesh appears. It waits for Door2's leaf to report (6.0, 1.5, 100.0) on both devices before moving on to the ladder, and its name now says so.

Edge cases: the ladder test's final check is an exact equality on y, so it depends on the ground being at 1. The cop test's 33.9 uses a tolerance of three decimal places. That tolerance assumes the second at rest adds no drift.